The client hard-codes the API server address in every place it posts to the CallaLia endpoint. The item log screen and many other forms do this. Pointing the client at a different server, such as a test or relocated host, means editing and rebuilding the code in many spots. The server location should be configurable in one place, and all API calls should follow that setting.

Right now itemLog calls web.sendPost with a literal address that ends in "CallaLia/api.php". It does this in three methods. Each one builds the request through Request.RequestData and then deserializes the reply into a JObject to check status. The same literal repeats across productMove, exportOrderList, ProductList, skuInfo, createOrder, scanPrint, newOrders, feed, the stripe module and others. So a server move touches every file. I could add a shared constant or a helper that wraps the post, but that still needs a rebuild to change hosts. I will read the base address from My.Settings.ServerUrl and append "CallaLia/api.php". The call sites keep their shape, and the value can change in the config file.

The setting holds only the base, so it has to end with a slash. Otherwise the concatenation runs the host and path together. The setting also needs to exist with a sensible default, which I still need to add. After the edit, no literal address should be left anywhere in the project. A test should check that the built URL is ServerUrl followed by "CallaLia/api.php", and that changing the setting redirects every call.